The routine that converts a V5.0 device edit flag into its V5.12s counterpart still matches on the old member names (Add, Delete, None, Sort, Update, AddWithDateTime, UpdateWithDateTime). The edit flag enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so this converter no longer matches what the enums define. Each of those seven V5.0 flags should arrive in V5.12s as the member of the same name, so that data converted between versions keeps its edit state instead of silently losing it.

Right now the function takes a V5.0 EEditFlag, runs it through a Select Case with seven branches, assigns the matching V5.12s value to retFlag, and returns retFlag at the end. If a value matches no branch, retFlag keeps the zero value of the V5.12s enum, as the comment above the Select says. Every branch names a member like Add, Delete, Sort or AddWithDateTime. The sibling converters (V5.12s to V5.0, V3.0 to V5.0, V3.1 to V5.0, V5.0 to V4.01) are all being moved to one shared set of members. That suggests the edit flag enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the old names probably no longer resolve. I should still check the enum definitions in both data object assemblies to confirm this.

The fix is to map each of the seven current members to its namesake on the V5.12s side. The companion converters return directly from each Case, so I'll do the same here. I'll keep the declared retFlag and the final Return retFlag, though, so unmatched input behaves exactly as the comment describes. I considered casting the integer value straight across instead of keeping a case per member. That only works if both enums share the same underlying values, and I can't promise that. Explicit name-to-name cases also match how every other converter here is written.

Edge cases: a value outside the seven members, for example one built from an integer, still falls through to the zero value rather than raising. Whether zero corresponds to one of the named members depends on the enum definitions, which I still need to check. The comment's claim that only members with a case carry over stays accurate.

A few things outside this function also need a look. Any other V5.0 to V5.12s code that compares against the old flag names will probably break the same way. The reverse converter should round-trip cleanly with this one. A test should pass each of the seven V5.0 members through and check that the same-named V5.12s member comes back. It should also pin down what an unlisted value converts to.